The photo-scene background controller has three problems. If a priority background name matches no entry, the scene is built with no asset node and the background breaks. Closing the camera leaves the webcam running, and reopening it leaks the previous webcam texture. When the tile ring is shifted by more than one step before a slide, only one step is applied, so the tiles go out of order. Wanted: a background always appears, the camera releases cleanly, and multi-step shifts land on the right tile.

In the setup method, targetBackgroundName is picked by priority. A random index into bundleCache is used only when no priority name was chosen. If a priority name is chosen but matches no key, targetBackgroundAssetDataNode stays null and still goes into GenerateImageBackground. I'll fall back to mImageBackgroundAssetDatas.First in that case and update the comment to match. I could throw or re-roll a random index instead, but the first ring entry is deterministic and keeps the scene usable. If the ring itself is empty, First is still null, so that case remains and needs a look.

For the camera, the close branch resets isSaveTexBeforeOpenCamera, sets isOpenCamera, and puts cameraTexture back on the UITexture, but it never stops webCamTexture or the OpenCamera coroutine. A coroutine that is still polling for devices could restart the camera after the user has closed it. So on close I'll stop the "OpenCamera" coroutine by name, which probably only works if it was started by name; that needs checking. Then I'll stop and destroy webCamTexture and set it to null. Inside OpenCamera, the old texture is stopped but not destroyed, so I'll destroy it there too. A test should toggle the camera open and closed several times and confirm that only one WebCamTexture is alive and the device is released.

For the slide, m_addIndex holds a signed step count, but AutoAddTexture is called once and the counter is then zeroed. I'll loop and call AutoAddTexture while stepping m_addIndex toward zero, down when it is positive and up when it is negative. This assumes AutoAddTexture reads m_addIndex's sign for its direction; that still needs checking. A test should use offsets of ±1 and ±3 and confirm the final tile order.